The Overview tab page is still built around the main screen's shared view model, even though the overview's state has its own model. The page should receive the overview-specific model, so that its bindings resolve against overview data and the page no longer depends on the main view model.

Right now OverviewTabPage takes a MainViewModel in its constructor and sets it as BindingContext after InitializeComponent. Its only reason to import MelroRio.Client.ViewModels.Main is that parameter type. The overview's data probably belongs in its own page model in MelroRio.Client.Models. So I change the constructor to take OverviewTabPageModel and swap the using to MelroRio.Client.Models. The order stays the same: InitializeComponent first, then the BindingContext assignment. Keeping it that way matters, because the doc comment says every binding must exist before the context is set.

Whoever creates this page, whether through DI registration or manual construction, probably needs to pass the new model now, so that code still needs a check. The XAML binding paths also need checking against the properties OverviewTabPageModel exposes; a mismatch would only show up as silent binding failures at runtime. A test should build the page with an OverviewTabPageModel and confirm BindingContext is that same instance.